The level-select button still reads and writes its shared state (total money, panel visibility, loading-screen flag, the delivery and parking panel flags) through the old Menu_TDN menu class. The game now uses Menu_RCS as its main menu. The level selector should talk to that menu so unlocking and loading levels keep working.

In Start, SELECT_LEVEL reads the saved "Moneyall" value. It falls back to Menu_TDN.Money_all and compares the result with Open_amount_money to unlock the level. When the player clicks a level with CLOSED == 0, it sets Menu_TDN.HidePanel and LOADING_SCREEN to 1 and clears both season-1 panel flags, and only then calls Application.LoadLevel(ID). The rest of the game is moving to Menu_RCS: the pause screen, the level manager and the parking selector all point to it now. Menu_RCS is gaining static int fields with the same names, so this script only needs the class name swapped. Behaviour should stay the same. The PlayerPrefs key is unchanged, and the types still match as ints, so unlike the pause screen's float QUALITY fields no casts are needed.

A test should confirm three things. A saved "Moneyall" at or above Open_amount_money still sets LEVEL+ID to 0. Clicking an open level sets Menu_RCS.HidePanel and LOADING_SCREEN to 1 and both panel flags to 0. The project compiles once no script refers to Menu_TDN any more, and that still needs a check across the remaining scripts.